The test suite reaches the bookshelf's thumbnail grid in more than one way. The shelf tests have their own private helper for it, and the drag-and-drop tests repeat the reflection lookup of the "ThumbnailList_Bookshelf" field inline. If that field is ever renamed, several places break, each with its own copy of the name. I want one shared way, next to the other helpers in the common test utility class, for any test to get a shelf's grid. All the test files should use it, so the field name appears only once and the tests read the same everywhere.

Right now the shelf tests have a private static helper, Grid, that calls App.Field<ThumbnailList> on the shelf with the field name "ThumbnailList_Bookshelf". Shown is built on it, and so are many assertions: grid counts, column and row counts after a resize, selected index after reopening, and the images list used for cover-rendering checks. The drag-and-drop tests don't use that helper. They spell out the same App.Field call with the same string twice, once in their Drop helper and once when checking the selected index after a drop. So one private field name is hard-coded in at least three places across two files.

The root issue is that the grid accessor lives in the wrong place. The shared App helper class already wraps reflection for shelf state. BookList reads the "BookList" field, and Titles gives the shown titles. The grid belongs there too. I'll add a public static Grid(Bookshelf) to App, placed next to BookList and written the same way, through Field<ThumbnailList>.

I could instead keep the private helper in the shelf tests and copy it into the drop tests. That only moves the duplication around. Making the shelf tests' helper internal and calling it from other test classes would tie unrelated test classes to each other. App is where the rest of the cross-test reflection already lives, so the accessor goes there.

Then I delete the private Grid from the shelf tests and point every call at App.Grid. That covers Shown, the layout array in the startup test, the GridCount assertion, the images lookups for cover text and font changes, the selected-index and column/row checks across reopen, the delete-key test, and the book-info test. Control<T> stays as it is, because it is a general field accessor and not grid-specific. In the drop tests, Drop passes App.Grid(shelf) to App.Call, and the selected-index assertion uses it as well. Other test files may also look up "ThumbnailList_Bookshelf" directly, so I still need to search the whole project for the string and switch any remaining callers.

The code under test does not change, and neither does what these tests do. The helper looks up the field on every call, as the old one did, so calls that run after a resize or after reopening the shelf still get the live control and not a stale one. Because Field is generic, a cast mismatch would still show up as a test failure and not be hidden. The reopen test uses a fresh Bookshelf in each using block, and each lookup takes that instance, so behaviour there is unchanged too.

No new test is needed, since this is a test-side refactor. The checks are that the suite still compiles once the private helper is gone and that every existing assertion passes unchanged. That includes the grid count of 8 at startup, the (5, 3) grid after the resize, the drop landing at index 1, and the duplicate-drop message. If all of these pass, the shared accessor is wired correctly, and the field name now lives in one place.